The avatar customiser scene opens with the editor showing on top of the wardrobe tab. Mint Avatar sits on the general canvas rather than with the editor it belongs to. From the wardrobe, Back does not take the player out to the hub. The scene should open on the wardrobe tab alone. Mint should belong to the editor. Back should close the editor first, and a second Back should return the player to the hub at the wardrobe's portal.

Right now the host builder creates the editor panel and leaves it active, so the editor shows as soon as the scene loads, even though the first tab is the wardrobe. MintButton is parented to `ui`, next to Save and Back, so it stays visible whatever the editor is doing. The Back handler, `customiser.BackButtonPress`, probably looks up a QuitGameManager by name when the editor isn't open. This scene never creates one, so Back from the wardrobe has nothing to call.

I'll parent the mint button to `editor`, deactivate `editor` once all its children are built, and create a GameObject named "QuitGameManager" carrying that component. I'm deactivating it at the end of the builder rather than hiding it with a tab toggle, so the Steppers and gender setup are fully wired while it's still active. The Edit button, or the defaults a first mint applies, have to reactivate the editor; I need to confirm they do. In the test, the mint click moves to the editor path. The test also checks that BackButton is active rather than merely findable. Then it presses Back twice and expects the hub player at (0,0,20). Walking back through the wardrobe portal should show the avatar tile with no AvatarEditorMenu on screen.